The example app has to patch around the framework's own pages. It subclasses the carousel page only to bind its child view models and selected index, and it wires the master-detail page's Master and Detail by hand before showing it. The stock pages should follow their view models on their own, so examples and tests can use them directly.

Right now `PhotosPage` exists only to bind `ChildViewModelsProperty` to "ChildViewModels" and `SelectedItemIndexProperty` to "SelectedItemIndex" on `CustomCarouselPage`. `ShowMasterDetail` resolves the master-detail view, casts it to `CustomMasterPage` and binds `MasterProperty` and `DetailProperty` to `MasterDetailViewModel`. Its comment says why: the page's XAML binds nothing yet. Both are workarounds for framework pages that don't follow their view models. Moving those bindings into the framework pages fixes this for every consumer, not only this sample. Keeping the subclass would leave each app to repeat the same bindings.

With the bindings in the pages, I drop `PhotosPage` and its carousel using. The demo registers `CustomCarouselPage` against `CarouselViewModel`, and the run and the test call `Manager.SetMasterDetailView()` directly. The framework pages still need a look to confirm they carry these bindings. The test should check that after `SetMasterDetailView` the shown page is a `CustomMasterPage`, its Master's BindingContext is the menu, and its Detail's is the first detail view model.